A new hero of any job other than the default should be able to start the prologue battle and use its starting skill, Power Strike at 30 AP, right away, and a heal on that hero should raise its HP. Nothing checks this today for the knight, mage, ranger or priest jobs, so a fresh game for those jobs could stall or fail to heal without anyone noticing.

The existing battle tests in BattleDataTests start a new game and enter a battle through the Battle helper, but I have nothing that covers each selectable job. I want to know that a fresh hero of 骑士, 法师, 游侠 or 牧师 has enough AP for its first skill, and that healing works on it. I'll add a theory over those four jobs. Each run starts the game with an empty name, which is probably how the creator's offered name gets used. Then it enters battle group 2602 and puts the hero two units behind the first enemy so it is in range. The check is that after DoTargetAttack(1) the AP has dropped by exactly 30.

For healing, I first damage the hero through ChangeHp(100, brute, hero) so there is room to heal. Then I apply ChangeHp(-50, HitTipType.Heal) and assert that HP rises above the damaged value. I don't assert an exact figure, because healing modifiers may vary by job. The test also asserts that StartNewGame logged no errors, and GameHost.Reset runs in a finally block so a failure in one job doesn't leak state into the next.